In the code that reads appointments from the current Outlook calendar folder, the loop variable holding each Outlook appointment is named `v_lInk`. The name is unclear and does not say what the variable holds. The same name is used in two places: the loop over non-recurring items and the loop over recurring masters. Both loops should give the variable a name that plainly marks it as an Outlook appointment item, so the code reads clearly next to `v_occur` and the other local names. Behaviour must not change at all: the same items are converted, with the same IDs and flags, in the same order.

Right now two loops walk `v_restrItems`, the result of `Items.Restrict` on `mFolderCalendActuel`, with 1-based indexing up to `Count`. In the first loop, `v_lInk` is declared before the loop, and each item is cast to `AppointmentItem` and passed to `ConvOutClaEvtEtAjouterEvtOuListeErr` together with its `GlobalAppointmentID`. In the second loop, `v_lInk` is declared inside the loop body. It is passed to `RecupererOccurrencesDansHorizon` with `v_finHorizonLocal.AddDays(1.0)`, and then, for each occurrence, its `GlobalAppointmentID` and `AllDayEvent` go to the converter alongside `v_occur` and the tuple's date. The name `v_lInk` is unclear. In the recurring loop it sits right next to `v_occur`, and it is hard to see that the master's ID and all-day flag come from the master appointment and not from the occurrence.

I'll rename it to `v_appointItem` in both loops. The reason is readability. It also matters for correctness when people read the recurring branch: the comment there says the converter gets the master's ID and flag, and a name that says "appointment item" makes that plain. I'll keep the `v_` prefix to match the local naming rule already used by `v_restrItems`, `v_occur` and `v_tuple`.

I could also merge the two declarations into one shared variable, or change the cast to an `as`-based check. I'm not doing either. That would change behaviour: a non-appointment item in the restricted set throws on the direct cast today, and `as` would quietly give null instead. This task is only about naming. The scopes stay as they are, so the first loop keeps its outer declaration and the second keeps its inner one. Because they are in separate blocks, using the same new name in both does not clash. I have to replace every use, including the two member accesses in the recurring converter call. If I miss one, the build fails, which at least makes an incomplete rename easy to notice.

No logic changes, so no new test is needed for behaviour. If there are existing tests around reading the calendar, they should still pass unchanged. Those tests should confirm that non-recurring items are converted with their own `GlobalAppointmentID`, and that recurring occurrences get the master's ID and `AllDayEvent` flag. A compile plus those checks is enough. It is probably worth searching the rest of the project for other `v_lInk` uses, but renaming anything elsewhere is beyond this task.